AI scripts can declare a term written in Lua, but right now evaluating one just throws, because the build has no Lua engine. Script authors want Lua terms to actually run, see the card being scored and the run context, and return a number that counts as the term's value.

Today LuaScriptlet.Evaluate throws NotSupportedException with the code in the message, and its doc comment says the build has no Lua engine. I'll embed MoonSharp. On the first call it creates a Script and loads the code string once as a chunk, then caches the chunk for later calls. Each call sets the globals "card" (nil when there is no card) and "ctx", runs the chunk and casts the returned Number to float. To let Lua read fields like card.def.tradeCost and ctx.Ai.authority without registering every type by hand, I'll set UserData.RegistrationPolicy to Automatic in a static constructor. The doc comment needs rewriting to match.

A test in AiTests should load an Acquire evaluator whose Lua returns card.def.tradeCost * ctx.Ai.authority and give the current player 20 trade. It should then assert that Step returns an AcquireCardMove for a card whose tradeCost equals the highest in the center row plus the explorer row. That pins down both member access through the globals and the number coming back out.